The software licensing DAOs (associated programs, associated files, product receive rules and their siblings) do not build cleanly because the bare name `DataAccess` is ambiguous or resolves wrongly. I want these DAOs to compile so the licensing data layer can be used and covered by tests.

Each of these DAOs sits in `BrariVan.Core.DAO.SoftwareLicensing` and writes `DataAccess` unqualified. It uses the name both as the type of the `using` variable returned by `DataAccessFactory.GetInstance()` and as the host of the static `ConfigurationManager.General.SQLInClauseBatchSize` that sizes the batching loop over `uniqueIds`. There is also a namespace `BrariVan.Core.DataAccess`. Inside `BrariVan.Core.*`, the compiler probably finds that namespace before it finds the class imported by the using directive. So `DataAccess` means the namespace, and both uses break. I plan to qualify the name as `DataAccess.DataAccess`. An alias or renaming the class would also work, but qualifying keeps the fix local and matches how callers elsewhere can name it. The same edit goes into every licensing DAO with this pattern. I also drop the `using BrariVan.Core.DataAccess.Exceptions` directives that those files no longer need.

A test should cover retrieval by id, the get-all-infos paths and the batched fetch. To force several passes through the batching loop, it should set `SQLInClauseBatchSize` to a small value such as 2. That setting is static and shared, so the test must restore it in a `finally` block to avoid affecting other tests.